Two things go wrong in level 7. When the plane is turned round, the jeep's heading swings from about 66 towards 180 degrees. Once the heading it wants crosses that point, the jeep spins all the way round instead of carrying on a little past 180. It should take the short way. Separately, finishing level 7 knocks a level 8 badge record that is already stored (3, shown as select_two) down to 1 and a blank select tile. Finishing a level must never reduce what a player has already earned.

The jeep spin has the look of an angle-wrap bug. The target heading probably comes out in a signed range, so just past 180 it jumps to around -180. A plain lerp or step towards that number then rotates the long way through 0. I want the turn to use the signed shortest difference, in the spirit of DeltaAngle or LerpAngle, so the heading keeps moving smoothly past 180. I don't want to clamp or special-case 180, because the same wrap can happen at 0/360 and that fix would only move the problem. To pin this down, the test drives level 7: press Y, a short B hold, then about 325 frames so the turn is under way. It then samples jeep(Clone) 25 times, three frames apart, and reads the yaw out of the rotation text. It expects all 25 samples, at least one yaw above 180, and every yaw from the first one at or past 135 staying within 135 to 225, so any spin would show up.

For the badges, completing a level probably writes a fixed starting value for the next level when it unlocks it, and that overwrites an existing higher count. Unlocking should only write when the stored value is lower, or missing. I still need to check where this write happens. The existing test with prefs levelMax=10, badges_7=4 and badges_8=3 currently expects "1" and select_blank. It should now expect badges_8 to stay "3" and tile 8 to show select_two. badges_7, levelMax and the lock on tile 11 stay as they are.